When a filter change in the syslog consolidation view is refused because a read is already pending, the combobox goes back to the previous filter, but the view still keeps the new filter internally. The displayed filter and the filter the view uses then disagree. A refused change should leave the view's filter state exactly as it was before.

In the filter-changed handler, `selectedFilterCfg` is assigned the new value before `RePopulate()` is called. If `RePopulate()` returns false, the code restores only the UI. In the clearing branch it sets the command's `Text` back to `originalValue.Name`. In the other branch it sets `SelectedIndex` to 0, or the previous name. `selectedFilterCfg` keeps the rejected value. Later reads, and later comparisons against "the current filter", therefore run with a filter the user never sees selected. The fix is to assign `originalValue` back to `selectedFilterCfg` in both refusal branches, before the combobox is touched.

The assignment also has to happen when `originalValue` is null, which is the "no filter" case, so it must sit outside the null check. The same pattern exists in the text-log, syslog and event-log views, and they need the same restore. A test should force `RePopulate` to refuse. It should then check that `selectedFilterCfg` equals the previous value, covering the clear-to-none path, the null-previous path and the non-null-previous path.